The expression evaluator gets several built-in operations wrong. The random-number operation can never return its upper bound. It fails when given zero. Dice rolls never land on the highest face. The power operation returns 1 whenever the base is zero, instead of when the exponent is zero. Logical AND and OR sometimes leave an unused operand on the evaluation stack, which corrupts every result computed after them. These results should be mathematically correct, and the stack should stay balanced so that scripts using these operations behave predictably.

In the evaluator loop, CRND pops a limit and calls `fRandom.Next(1, (int)d1)`. The upper argument of `Random.Next` is exclusive, so the limit itself is never produced. The guard only catches `d1 < 0`, so a limit of zero reaches `Next(1, 0)`, where the minimum exceeds the maximum and the call throws. I'll push 0.0 for `d1 <= 0` and pass `(int)d1 + 1` as the exclusive bound. A fractional limit such as 0.5 passes the guard and truncates to 0. `Next(1, 1)` then returns 1, so that case doesn't throw. The dice-sum opcode has the same off-by-one in `fRandom.Next(1, (int)d2)` and needs the same `+ 1`. Its guard on the side count should also get a look, to make sure a zero or one-sided die can't reach `Next` with bad bounds.

For CPOW, d1 is the exponent and d2 is the base, because `Math.Pow(d2, d1)` is what gets pushed. The special case tests `d2 == 0.0`, so 0 raised to 3 yields 1. Testing the exponent `d1` fixes this. `Math.Pow` already returns 1 for a zero exponent, so the branch becomes merely redundant.

CAND and COR use `&&` and `||`. Because of short-circuiting, the second `stack.Pop()` is skipped whenever the first operand decides the result. That leaves a stale value on the stack for the operations that follow. Switching to the non-short-circuit `&` and `|` guarantees both pops while keeping the same truth table. Tests should cover these cases: CRND(1) returns 1 and CRND(0) returns 0 without throwing; dice rolls can hit the maximum face; 0^3 is 0 and x^0 is 1; and an AND/OR whose first-popped operand decides the result leaves the stack depth correct for the next operation.